The ModulesService class has a few readability problems. One private method ends in "Async" but runs synchronously and returns a list directly, which misleads readers and callers. In the smart connection type lookups, a local variable named `connection` actually holds a connection type. The module lookup uses an awkward pattern-matching test on an Optional. These should be tidied so the code says what it does, with no change in behaviour.

Right now `ListPowerShellModulesAsync` calls `_fileService.InvokeDiscovery("list-modules", null)` synchronously. It deserializes the JSON into an `IList<PowerShellModule>` and falls back to an empty list. It returns no Task, so the suffix is wrong. Someone reading `Refresh` could think a task is being dropped. I'll rename it to `ListPowerShellModules` and update its one call in `Refresh`. It's private, so no outside callers should break, though a quick search is still worth doing.

In `TryGetSmartConnectionType` and `GetSmartConnectionType`, the result of `_connectionTypes.Lookup(name)` goes into a variable called `connection`. Calling it `connectionType` matches what it holds. The logic stays the same: the value comes from `ValueOrDefault()` and success from `HasValue`.

The `TryReadAzureConnectionType` overload that takes a module name uses `LookupModule(moduleName) is Optional<PowerShellModule> module && module.HasValue`. Since `LookupModule` probably already returns that Optional type, the type pattern adds nothing. A plain local variable followed by a `HasValue` check reads better and keeps the same branches. I'll confirm the return type before relying on that.

None of this should change behaviour, so the existing tests ought to pass unchanged. They should cover that an unknown name gives false and null, and that an unknown module falls through to the non-module path.